Claiming a task reward with a full backpack is broken. The player sees the full-bag tip, but the gold, goods and task-state change are still granted and saved, so the reward is effectively claimed anyway. A full bag should refuse the whole claim: no award is given, nothing is saved, and the task stays finished so it can be claimed once space is freed. Two related defects need fixing too. The "wanmeitongguan" (perfect clear) task currently completes when a map lacks three stars, when it should complete only when every one has three. Experience awards are also missing from the reply's list of gained items.

In the claim path the awards string is split on commas, and each entry is handled in a single loop. Inside the goods branch, after the id, star and count are parsed, the code looks up the basic goods record. If the item is not a material and CheckPlayerBackPack fails for that count, it writes BACKPACK_IS_FULL into RETURN_DATA. It does not stop there. The item is still added, gold and other awards from earlier or later entries are still applied, and the task still moves to the awarded state. That matches the test's current expectation that gold rises by 200, the armour count rises, and the row reads TASK_AWARD.

The fix is to decide capacity before granting anything. I'll make a first pass over the awards that adds up the counts of every non-material goods entry, then check the bag once for that total, and set the error and return before the granting loop runs. Summing matters: checking each item on its own could let two items that each fit pass even though together they overflow. For the count I take the last pipe-separated field, because goods entries appear both with and without a star field, and the count is last in both forms. The per-item check inside the granting loop then goes away. One edge case still needs a look: getBasicGood returning null for a bad id would now throw during the pre-pass.

In the "wanmeitongguan" case the loop sets the task finished as soon as it finds a record with any star below 3, which is the opposite of what is meant. I'll track a flag that starts true, clear it and break when a sub-3 star is found, and mark the task finished only if the flag survives the loop. Separately, the experience branch builds a gotGood for GOODS_EXP but never adds it to gotGoods, so the client never hears about it. That needs one added call.

The full-bag test should now assert that gold and the armour count are unchanged, that the stored task state is still TASK_FINISH, and that the tip is shown. Its comment has to be updated to say that nothing is given.